Two color-setting helpers in this form code keep their color value in a local called callaza_l_sColor. It is an int, yet the "s" marks it as a string under the project's Hungarian-style naming. The same mismatch turns up across the add-on, for example an int message-box choice, an int record counter and a Hashtable named with "s". I want these locals to carry prefixes that match their real types, so the code reads honestly. The change must not alter any behavior.

The two helpers are an item helper that works over callaza_a_alItems and a column helper that works over callaza_a_alColumns for a given matrix. Each one declares an int named callaza_l_sColor and sets it to -9. A switch on callaza_a_sMode then changes it to -1 for "normal" or 8421631 for "error". If the value ends up above -9, the helper writes it to BackColor on each SBO item or matrix column. The logic is fine. Only the name is wrong: the "s" prefix says string under the convention used everywhere else here, such as callaza_l_sItemUID, while the value is an int assigned straight to BackColor. A reader skimming the code could expect string handling or a conversion that never happens.

The fix is to rename the local to callaza_l_iColor in both helpers and update every use: the switch cases, the -9 guard and the BackColor assignment. I considered pulling the duplicated mode-to-color switch into a shared helper or named constants. That would be a real refactor, though, and this task is purely about naming. So the -9 sentinel, the comment that explains it and both branches keep their exact values and their exact comparison.

Other files need the same treatment: callaza_l_sChoice becomes callaza_l_iChoice, callaza_l_sNum becomes callaza_l_iNum, and sCompanyAddresse becomes htCompanyAddresse. Each rename must reach every reference, or the build breaks, which is the main thing to check. No behavior changes. If tests exist, they should confirm that "normal" still gives -1, "error" still gives 8421631, and an unknown mode leaves BackColor untouched.